The firmware update dialog's flashing routine and its follow-up version check are hard to read because the local variables have meaningless names. The chosen hex file, the device-type byte, the device-state byte, the driver's device count and device index, and the firmware version read back after flashing all hide behind single letters or numbered names. Anyone checking which values go to the flasher for each device, or why an update is reported as failed, has to trace every assignment by hand. The locals should read for what they hold, with no change to what the dialog does.

The flashing path sets up three things before it touches the driver. It picks a hex file name for the receiver, waist (direction) or foot. It picks a byte that tells the flasher which device it is: 1, 2 or 3 on walk_c2, and 4, 5 or 6 on walk_c2_core. It also picks a second byte of 0 or 1 for the device state. Along the way it sets the pid. It then calls ch9326_find, ch9326_open, ch9326_set_gpio and ch9326_connected, and finally flash with those three values. Right now they are called text, b and b2. The result of ch9326_find is num, and the byte given to set_gpio and connected is num2. The comments already talk about "device state", but the code says b2, so a reader has to line the two up in their head.

The second method reads the version back after flashing, retrying once after a second if it gets -1. It compares that value against MinReceiverVersion, MinDirectionVersion or MinFootVersion, and if it matches it stores it in ReceiverVersion or in a deviceDatas firmwareVersion slot. That value is called num as well. Because the same name means "number of devices found" in one method and "firmware version" in the other, it is easy to misread either one.

I plan to give each local a name that describes its role: hexFile, flashDeviceType, deviceState, deviceCount, deviceIndex, and version in the check method. I will leave devnum alone. It is reused as a generic return code for open, set_gpio, connected and flash, and untangling that is a separate job. I also considered going further. The 1 to 6 codes could become named constants, or the three near-identical device branches could become a lookup table. Both would change how the code is organised rather than just how it reads, and I would need to look at what flash expects before doing either. A plain rename keeps every value, branch and call order the same, which makes it easy to review side by side. The same kind of rename is going on in the nearby brightness fade, yaw and battery code, so this keeps the style consistent.

Since this is C#, the main risk with a rename is name clashes. A new local must not clash with another local in an enclosing or nested scope, because the compiler rejects that. More quietly, it must not shadow a field of the same name, which would compile without complaint and change which variable a later line refers to. I still need to check whether the form has fields or properties called version, hexFile or deviceState. Types have to stay the same as well. flashDeviceType, deviceState and deviceIndex remain byte, because flash and the ch9326 calls take bytes and the literals are assigned straight in. version remains int so the -1 check and Convert.ToByte behave as they do now.

The comments nearby already say "device state" and "version", so they now match the code and need no edits. The Console output text stays exactly as it is, because logs may be compared against it.

A test would mostly need to confirm that nothing changed. With a faked helper, each combination of device type and RENRITRO type should still pass flash the same file name, type byte and state byte. The single-chip waist and foot cases should still force state 0. The version check should still treat only an exact match to the matching minimum, together with a true updateState, as success, and should still retry once after reading -1.